The engine tests repeat the same setup and teardown in several classes. Each one copies a folder file by file and clears the scene its own way. The current clearing only finds active objects, so an inactive root can survive into the next run. One class even destroys objects late and needs an extra frame to finish. Bundles can only hold text entries, so binary content such as images cannot go into them. There is also no shared way to press a button and wait until the engine has finished reacting. Tests should start from a truly empty scene and be short and deterministic to write.

Today the fixture's data-path helper copies the shipped Assets folder with its own loop that writes every file under the relative path. The web services tests repeat that loop for their WebData folder. The scene is cleared in at least three places with `FindObjectsOfType<Transform>()` filtered to roots. That overload skips inactive objects, so a disabled canvas or a hidden panel left by one run is still there when the next one starts. The web services teardown also uses `Destroy` and then runs a frame so the deferred destruction takes effect, while the others use `DestroyImmediate`. That inconsistency is how leftovers creep in.

I will move these into the fixture once. The folder copy becomes a single routine taking a source and a target. The data-path helper and the web tests both call it, and the data-path helper still creates the directory afterwards in case the source is empty. Clearing the scene will use the overload that includes inactive objects, keep only roots, and materialise the list before destroying, because destroying while enumerating would change the set under the loop. Only roots are needed, since children go with their parent. `DestroyImmediate` means no frame has to run afterwards, so the teardown no longer depends on the engine ticking.

The bundle builder currently writes each entry through a `StreamWriter`, which limits it to strings. I will make the byte-array form the real one and have the string form encode to UTF-8 and delegate to it. That keeps every existing caller unchanged while allowing things like PNG bytes inside a bundle. Encoding with `Encoding.UTF8.GetBytes` adds no preamble, so text entries should come out with the same bytes as before.

For interaction, waiting on one specific condition is brittle when a click may trigger a scene load, then requests, then more input. The engine player exposes whether it is idle. So "settled" will mean idle for 120 consecutive frames, with a counter that resets to zero on any busy frame, driven through the existing run-until loop. A single idle frame is not enough, because work is often scheduled one frame after the previous step finishes. Pressing will assert that the target is not null first, so a missing button fails with a clear assertion instead of a null reference somewhere in the input queue. It then queues a click on the target and settles. This needs xunit's `Assert` and LINQ in the fixture.

The other test classes then need updating. The offline DBIX tests' SKU-writing code becomes a shared internal method, and `Brick` and `Lxfml` become internal so the native-app tests can reuse them instead of keeping their own copies. Their `Start` methods and teardowns switch to the shared scene clearing. The web tests' constructor uses the folder copy, and their teardown drops the `Destroy`-plus-frame pattern.

Tests should show several things. A run that leaves an inactive root behind is followed by a run whose scene contains nothing from before. A bundle with a binary entry reads back identical bytes, and text entries read back as before. Pressing a null target fails at the assertion. Settle returns only after the idle streak is unbroken, so a request started by a click has completed by the time the test inspects the result.